Each map's UI is built without the event (Christmas) button, so the controller's m_ChriBtn reference is never set. The button should exist on every map, including the new map, and a test should confirm it stays hidden once the event's days are over.

This file builds each map's UI for the host. It wires the offline earnings panel, the go-to-world-map button and the unlock button, then builds the new map's unlock panel with its ten fish. Nothing sets m_ChriBtn, so the controller's OnEnable has no button to hide when the event has ended. The likely results are a null reference there or a button that never appears, and a test cannot tell these apart. I am adding a button wired to the ClickChriBtn handler and assigning its game object to m_ChriBtn. I am not making a separate child, because OnEnable toggles m_ChriBtn itself.

The builder is shared by both maps, and the header comment needs to list the event's button. The test is a theory over old and new map. It loads with LimitActivitySaveDB.GetHaveDay() below zero and checks that clicking ClickChriBtn fails because the button is hidden. The logic that hides it in OnEnable still needs a check to confirm it reads the day count the way I expect.